The business layer no longer compiles against the data-layer methods it calls. Several calls in this framework manager pass their error-message and result variables with `ref` where the called method declares `out`, or with `out` where it declares `ref`. The affected calls cover update indexes, the business update routines, the integration check, the FAEP max-days lookup and the table-check query. Other business classes have the same mismatches. The calls should match the parameter modifiers that the data-layer methods actually declare, so the solution builds again. Error text and results must still reach the callers as before.

These methods in the framework manager wrap static calls into `Lanveren.Model.DB`, mostly `BUS_Connessioni` and `QueryCustom`. Each one passes a string error variable, and sometimes a value, by reference. The modifiers at the call sites no longer agree with what the data layer declares, and C# will not compile a call that passes `ref` to an `out` parameter or the reverse.

The mismatches run in both directions:
- `GetIndexFileAggiornamentoBusiness`, both `AggiornamentoBusiness` overloads and `AggiornaBusinessFilePerBusiness` take their error string as `out`, but are called with `ref strErrore`.
- `BusGetValoreGGMaxGiorniFAEP` and `BusIsIntegrato` take `ref`, but are called with `out`.
- `CKIN_GetBusTabCheck` takes its last message parameter as `ref`, while its connection-valid flag and data table stay `out`.

I will align each call with the callee rather than change the data-layer signatures back. Those signatures are shared with other business classes that are being aligned the same way, for example the lot checks and the category query. Reverting them would spread the mismatch again. Adding temporary locals at every call just to bridge the modifiers would add noise for no gain.

Going from `ref` to `out` is the easy direction. The callee must assign the variable, so whatever the caller had in `strErrore` beforehand is discarded, not appended to. In the barcode update, both calls write to the same `strErrore`. The second call only runs when the first returns true, so losing the first message on that path should not matter. Whether any of these callees used to append to an incoming message is worth a quick look.

Going from `out` to `ref` is the risky direction, because a `ref` argument must be definitely assigned before the call:
- `strErr` is initialised to an empty string just before `BusIsIntegrato`, so that call is fine.
- `valoreRegistro` and `err` in the FAEP wrapper, and `strMsgError` in the table-check wrapper, are probably parameters of the enclosing methods. If any of them is declared `out`, passing it as `ref` before assigning it will fail to compile. In that case the wrapper needs an explicit initial assignment, or its own signature needs to become `ref`. I need to check those signatures and their callers.

Separately, the table-check wrapper overwrites `strMsgError` with `strMsgErrore` right after the call. The comment there says this leaves the message empty on a normal return. That is a different problem from the modifier alignment and needs its own look rather than being folded in here.

The first check is simply that the solution builds, with no remaining argument-modifier errors across the business classes. Beyond that, tests should cover these cases:
- A failed business update still surfaces the data layer's error text through `strErrore`.
- `GetIndexFileAggiornamentoBusiness` still returns its index, and the wrapper still returns -1 when an exception occurs.
- A non-integrated connection still adds its `strErr` message to `strErrore` and returns false.
- The FAEP lookup still returns the registry value together with the boolean result.